The Tester screen is not usable today. Its protocol context and serial port are declared but never created, so both buttons have nothing to talk through. It should open on the first serial port, send requests to the device and receive its replies, so the screen can be exercised.

In Tester, AMP_CTX is declared WithEvents As AMP_IP and STE_SERIALPORT As SerialInterface, but neither is ever assigned. Any button handler that touches them would hit Nothing. The load handler only turns off CheckForIllegalCrossThreadCalls. I want the screen wired the way it probably is elsewhere. AMP_CTX becomes New AMP_IP(Me, True) at declaration so the WithEvents handlers attach at construction. In the load handler, STE_SERIALPORT is built on My.Computer.Ports.SerialPortNames(0) with AMP_CTX.Write as its receive callback, and AMP_CTX.IO_Send is pointed at STE_SERIALPORT.Send, which closes the loop in both directions.

The port has to be opened in the load handler and not at declaration, because opening it there keeps the form's construction free of hardware access. Index 0 throws if the machine has no serial ports, and that risk is still open. Tests should click Button1 and check that the device sees an info read of page 0 and that a reply keeps the 500 ms timeout "okay" box from appearing. With the device stopped, the box should appear. Separately, the startup code needs a "tester" argument so the screen can be launched at all.